Two problems affect iris records in this ISO/IEC 19794-6:2011 handling. When the record length is fixed up, the header's record length field often stays unchanged, because the value is not written at the 4-byte width the field needs. Separately, validating a record that declares one eye but contains no images crashes instead of reporting a validation error. Both should behave: the length is written correctly, and the empty case is flagged as an error.

In FixRecordLength I call Library.ByteUtilities.UintToByteArray(this.Length, 0). A second argument of 0 means no fixed width, so the result is only 4 bytes when the length happens to need 4. The guard then returns early whenever corrected.Length != 4, so most records never get their RecordLength field corrected. I want to pass 4 so the value comes back padded to the field's width. I'm keeping the length check as a safety net, probably for lengths that cannot fit, and I'm updating the comment to match. A test should build a short record, call the fix, and check that the header holds the real length.

In the eye-count validation, the case 1 branch calls eyeTags.First(), which throws on an empty collection. Catching the exception would hide the problem. It is clearer to guard on eyeTags.Count. When it is zero, I set first to 0 and set hasError, so the mismatch loop does nothing and the record is reported invalid. A test should cover one declared eye with zero representations and check that the result is an error, not an exception.